When a second start of the program carries several commands on its command line (for example a file to open plus --encrypt, --decrypt and --wipe items), the running instance receives only the first. The others arrive while the running program is re-opening its command pipe after the first connection, and they are dropped. Each command handed over by a second start should reach the running program, in order.

Today ListenAsync creates a NamedPipeServerStream with a maximum of 1 instance, waits for a connection, reads one line, and disposes the stream before the loop creates a new one. Between that disposal and the next creation, no pipe instance exists. A client that connects in that gap finds nothing listening, so its command never reaches the service. A second start sends its commands one connection after another, so everything after the first lands in that gap.

My fix is to create the next server instance as soon as the current one has a connection, before reading the line, and carry it into the next loop turn. That means allowing 2 instances instead of 1. Lengthening the client's retry or timeout would only narrow the gap. On cancellation I change the `return` to `break` so the loop exits normally and the spare instance gets disposed after it rather than leaking. An IOException or JsonException while reading the line still leaves the pre-created instance in `next`, so listening continues. A test should start the service, run a second start with an open command plus encrypt, decrypt and wipe commands, and assert that all four verbs arrive in order.